The network service type enumeration lacks several service kinds that the network services screens, filters and CloudBase collection pages need to name, such as device-bound and IPTV/multicast services. Until it defines them, that code cannot refer to those services, which blocks building and using those screens.

The network service type enum currently ends at Proxy = 23, and each existing member has an explicit value and a UIDescription resource key. The pages under NetworkServices, the Devices and CloudBase collection views, and the service type filter need more kinds than that. These include per-device services such as VLAN, QoS and TrafficShaper, and collection services such as UDPMulticast and the IPTV SDP variants, plus a few special cases. I will append them after Proxy with explicit values 24 to 38. That keeps every existing number unchanged, which matters because these values are probably stored or cast from integers.

I am grouping them under comments that say where each group is used. VoiceWPDR is left out of the type filter, ExternalZoneSite appears in the filter only while SB534N integration is on, and NineNineNine cannot be deleted under SB534N. The new members have no UIDescription, so any filter or grid that shows their display text still needs a check. Tests should confirm that the old values are unchanged, that the new values are distinct, and that the filter rules hold.